The block variables in this DTM library (the EB, FB, AB, PB, TB, CB and LT groups) are still looked up through the old group selector. Block instance data is now built and addressed by block-type name, as "AB", "FB" and so on, the same names the tests and the string lookup already use. The default configurations, the block-existence checks and the page change-status logic should all find their variables under those names. Otherwise presetting outputs, hiding tree items and flagging modified pages can miss the blocks the builder creates.

Today every block-scoped lookup in this class but one goes through `GetVariable(name, VariableGroup.X, no)`. Examples are the relay and output presets in the default configuration (`AbValueSel`, `AbUpperThreshold`, `AbLowerThreshold`), the `CbType` check that decides whether a block must be built, and the tree-visibility checks on `AbSourceBlock`, `PbSourceBlock` and `TrendActive`. The page change-status switch also uses it for `FbSourceBlock`, `EbSensorAddress`, `LinTabX` and `TrendMaxMemory`. One line already differs: `AbUnitSel` is read through the string overload, `GetVariable("AbUnitSel", "AB", abNo)`.

The need comes from how blocks are created. `BlockBuilder` files each block under a `BlockGroup` that `variables.Groups.GetItemByType` finds by a plain string such as "EB", "FB" or "AB". The tests read the results back the same way, for example `data.GetVariable("FbTag", "FB", 1)`. Lookups in this class should therefore key on exactly those block-type strings. That way a block that `BlockBuilder` or a default configuration creates is the one the rest of the library finds.

I could write the literals "AB", "FB" and so on inline, as the `AbUnitSel` line does. But this class spreads dozens of such calls, and a mistyped literal would fail quietly at runtime with a null. So I'm adding a small protected nested static class of string constants to the shared base class. It has one constant each for EB, FB, AB, LT, PB, TB and CB, and its comment points at InstanceVariables.BlockTypes. Because the values are strings, each call resolves to the same string overload that the builder's groups and the tests use. A typo in a constant name also fails at compile time rather than returning null. Placing it in the base class lets this class and other derived library classes share one spelling. MB is not in the set, and no lookup here uses it.

The swap leaves every condition and value as it is. The bounds stay the same: AB loops start at 2, at 10 in the default configuration, or at 18 on the C62 display page, TB loops start at 0, and the `blockNo < 128` rule on the linearisation page is unchanged. So do the device-type checks for "160391" and "161391" and the values written. The null checks that exist stay in place. A few lookups still dereference directly, such as `FbSourceBlock` on the MetScan input page, `FbLinearisationTypeSel`, and the `Max...Count` reads. Those now depend on blocks being present under the string key, which is the point of aligning with the builder. I'm leaving the `AbUnitSel` line as it is, string group and no `SetOfflineChanged`, since changing its offline-change behaviour is a separate question.

Other classes probably still use the old group selector and need the same treatment. I still need to check whether anything else depends on `VariableGroup` before anything about it can change. `BlockBuilder` and its `BlockDef*` classes come along as new files, so `new BlockBuilder(devData, parList)` in the `CbType` branch resolves against them.

A test should build a device through a default configuration such as `DefaultBlockConfigMet391`. It should then check that this class's lookups find the created blocks, for instance that tree visibility for an AB follows its `AbSourceBlock`. It should also check that `GetChangedStatusForPage` reports a page as modified when a block on it is rebuilt with `validModified` status, and as unmodified with `defaultData`. One further test should run a default configuration that writes `AbValueSel` and confirm that the value lands in the builder's AB group.